When MitaZo cannot create its service communication pipe, it should exit with code 1 and log why. When the pipes close, the periodic checks should stop cleanly and not keep retrying a closed pipe. Both outcomes need tests so they stay fixed.

The test harness can only start MitaZo through StartAsync, which also connects to the command pipe. A run where the pipe never exists cannot be driven that way. I am splitting the launch out into Launch, which takes an optional NAME=VALUE pair to add to the environment. The U1 test can then set TMPDIR to a missing folder, so the pipe's socket has nowhere to live. It waits up to 60000 ms, kills the process if it hangs, and asserts exit code 1 and the "Failed to create service communication pipe" log line. I also create the home folder in the layout, since data protection keeps its key ring under HOME.

In PeriodicCheck, the loop reads _shutdownCts on every pass. If Start runs again after a Stop, the old loop picks up the new token and keeps running. I am passing each Start's own token into the loop and its waits instead. The messenger test should then see "Periodic check stopped" and no "Error in service communication".